The checkout test class has no coverage for Job 22, the checkout panel. Two behaviours are unchecked today. The first is that 結帳 opens the panel showing the check and cash amounts, and 續點 returns to the menu. The second is that with the CheckMode parameter set to 2, a bill is confirmed in fmCheck (tax ID, pay type, amount) and paid immediately.

Tests for both are wanted. They must leave the shared database's parameter table exactly as they found it, so other tests and real settings are not disturbed. Scripted dialog answers must also work when one dialog's button opens the next dialog.

The test class already has a cleanup path. Dispose walks mvSaved and restores or deletes registry settings that a test changed through its SaveSetting wrapper. Reply queues an answer with Harness.Answer. When a visible form of the given type appears, it records the form's text into mvMsgs and clicks the named button synchronously from inside the answer callback. That works for one-shot dialogs. For the CheckMode 2 flow it is a problem, because a click can open the next modal dialog (frmSure, then frmMsg, then frmCombo, then fmCheck, and so on). Clicking inside the callback means the next dialog's modal loop runs nested inside the harness's answering code, and probably before that callback has returned true. That risks re-entrancy or the next queued answer not being picked up cleanly.

So I change Reply to find the button first and then post the click with f.BeginInvoke. The callback returns true right away, and the click runs on a later message-loop tick, where opening another dialog is ordinary. The recording into mvMsgs stays where it is, so message indices keep following dialog order.

The second need is CheckMode. It lives in xxPARAM in the database, not in the registry, so the existing registry restore does not help. I am adding a Param helper. It reads the current ParamValue through Harness.Scalar, records an undo statement, and then upserts the new value with INSERT … ON CONFLICT (ParamID) DO UPDATE. If the row did not exist, the undo is a DELETE; otherwise it is an UPDATE back to the old value. I insert each undo at position 0 of mvUndo so that, if a test sets the same parameter twice, Dispose replays them in reverse and the original value wins. Dispose runs the undo SQL through goFC.Execute before the registry restore.

I considered wrapping the test in a transaction and rolling back. The form's own code probably commits through the same connection, though, and recording explicit undo statements is simpler and matches the mvSaved pattern. The values are test-controlled literals, so plain string concatenation is acceptable here. An old value containing a quote would break the undo, but the parameters I touch are numeric codes.

The first test orders 牛肉麵 and 排骨飯, clicks cmdShowCheck, and asserts pnlCheck is visible with lblCheckAmt and lblCashAmt both "330". It then clicks cmdOrder and asserts the panel is hidden and pnlMenu is visible again. The second test sets CheckMode to 2, orders 牛肉麵, and scripts the whole dialog chain. It answers 否 and then 是 to the confirmations, types the tax ID 12345675, acknowledges the message, picks the pay type in frmCombo, confirms fmCheck with 確認, answers 是, types an empty entry, and acknowledges the final frmMsg. Only then does it press cmdShowCheck.

The sixth recorded message (mvMsgs(5)) is the fmCheck text. It must contain the tax ID, 現金, and 180. The newest OCHECK row must carry CheckAmt and CashAmt of 180.00, which shows the bill was paid immediately rather than left open. Both tests also assert Harness.Unexpected is empty, so no unscripted dialog popped up.

Existing tests that rely on Reply should keep passing with the deferred click. Their dialogs were answered one at a time, and the click still happens before control returns to test code. That is worth confirming by running the whole class.